The shared Word add-in code that builds a document's report context does not compile. It refers to helper classes that this project cannot resolve. It also hands the logger class to the process timer in a form the compiler rejects.

The goal is for it to build again and behave as intended: look up the report configuration by report code and template name, load the XBRL taxonomy for that configuration, and write the financial-statement flag to both the document variable and the custom property.

ConstructDocumentContext opens a ProcessTimer with PRILATO.Common.Utils.Logger.LogHelper written as a bare expression. That is a type name, not a value, so the constructor probably expects a Type and I need typeof. I should confirm the ProcessTimer signature first. The config and taxonomy calls go through XbrlUtils0, and the custom-property write goes through WordHelper0. It is unclear what those names are meant to be, and nothing in this namespace resolves them. I will add a proper XbrlUtils in this namespace rather than reach across assemblies from each call site. Its GetConfig delegates to GarteLix.Addin.DocumentInfo.GetConfig, so context reports pick a configuration by the same template rule as DocumentInfo reports. Its GetXbrlTaxonomy returns null when the template has no SchemaRef, and otherwise loads it through XbrlTaxonomy.GetXbrlTaxonomy. The property write moves to CustomPropertyHelper.TrySetCustomPropertyValue. I still need to check that it exists with the (document, name, value) shape.

For edge cases, a missing config is only logged, and the context stays IsReport with a null ReportConfig. A null taxonomy is now a normal result, not an exception. Later consumers such as the XBRL export throw their own message when the taxonomy is null, which seems acceptable.

Tests should pin down three things. A report document whose template matches gets its config. An empty SchemaRef yields a null taxonomy without failing context construction. Setting finacialStatement lands in both the variable and the custom property.